On Mono, the leave sync grid (dgvLeaveSync) misbehaves in its drop-down columns. When a user opens a drop-down cell, the list starts on its first item rather than on the item the cell currently holds. When the user leaves the cell, the cell keeps the displayed text instead of the item's ID. On .NET the same screen works correctly. Users on Mono should get the same behaviour, so that leave rows are not saved with wrong or text-valued fields. Separately, when the background request fails, the busy indicator stays open after the error message.

In dgvLeaveSync, combo-box columns work through a display member and a value member. On .NET, the editing control opens on the item that matches the cell's value, and it commits that item's ID. Mono's DataGridViewComboBoxCell instead opens on the first item. On commit it can write the shown text back into the cell. The cell value then no longer matches the value member, so the row holds text where an ID is expected.

I would rather not replace the columns or rebind the data source. I will hook two grid events in the designer setup. In EditingControlShowing, when the control is a ComboBox, I set its SelectedValue to the current cell's Value, so it opens on the right item. In CellValueChanged, if the editing control is a ComboBox and the change is for the current cell's row and column, I compare the cell's value with the combo's SelectedValue. If they differ, I write SelectedValue back. The object.Equals check matters: the handler writes to the cell, that write raises CellValueChanged again, and the check stops the loop. On .NET the values already agree, so the handler does nothing there. Changes to other cells, or changes made while no combo is being edited, are left alone. A null cell value just gives no selection.

While I am in the RunWorkerCompleted handler: the e.Error branch shows the error message but never closes this.busy. I will close it there too. A test should open a combo cell holding a non-first item and check that it opens on that item, then leave the cell and check the value is still the ID.